The unban-chat panel still reads the logged-in player's id through `PlayerSystem.roleId`, while the other screens are moving to the player-accessor names that read `Game.PlayerProxy`. The panel should read the id the same way those screens do. It must still tell the player's own mute apart from another player's, so the correct cost and confirmation flow apply.

The panel compares against `PlayerSystem.roleId` in two places. The first comparison picks the "unban_my_chat_cost" config when the muted id is the player's own. The second, on `info.playerid`, decides whether it is handling another player's mute, where a zero-cost unmute is sent without a confirmation prompt. The other screens are switching to accessor names that expose `Game.PlayerProxy` data and keep no copy. I want this panel on the same footing, so I point both comparisons at `PlayerDataManager.Playerid`.

I still need to confirm that `PlayerDataManager.Playerid` returns `Game.PlayerProxy.playerId` as a `long`, just as the neighbouring aliases do. It must not be a cached or differently typed value, or the own-versus-other check would quietly flip. Both comparisons must use the same source, or the cost choice and the confirmation path could disagree.

A test should pin down two cases. With the player's own id, the panel uses the own-mute cost config. With another player's id, it uses the other-player path, including sending a zero-cost unmute with no prompt.